Several play tests still drive screens by calling view methods directly through "send" commands, so they skip the buttons a player actually presses and never notice a button that is missing or wired wrongly. The Source test even credits an amount of its own choosing. These tests should press the real on-screen buttons and check what those buttons really do.

Right now the Source test runs "send Source/SourceView AddSparks 100" and "AddCredits 50". The amounts come from the test, so the expected CREDIT_CURRENCY requests only echo back what the test passed in. In the battle test, Pause, DoubleSpeed and Skip are also invoked by name on Battle/BattleView. A broken button listener or a renamed child object would slip past all of this. I want each step to be a "tap" on the button's path instead: Source/SourceView/AddSparks and AddCredits, and pauseButton, 1xButton and Skip under Battle/BattleView. Then a test only passes if the object exists, can be hit, and triggers the right handler.

Tapping means the test gets the amounts the buttons are set up with. Sparks stays at 100, but the credits button gives 1000, so the expected pair becomes "SPARKS 100" and "CREDITS 1000". The speed control starts with a 1xButton, which a 2xButton follows, and I expect one tap on the 1xButton to give Time.timeScale 2f, which the assertion pins down. NextTurn and NextRound stay as sends for now. I don't know whether those steps have an on-screen button, so I'll check that before converting them. The same shift is going on in the arena, shop and reward tests. There, arena cards and battle log entries need a tappable button on their prefab and a Replay child, which is registered with the prefab setup. The tests should keep checking the effects: AutoPlay off after pauseButton, the outcome state reached after Skip, and the GET_BALANCE count rising by two.